The shared helper on GlobalData that every visualization element uses for visibility tests, update rectangles, client-rectangle mapping, transforms and drawing sits behind a member called `ahg`. The name says nothing, so code like `ami.GlobalData.ahg.re(amh, ...)` is hard to read and review. It is easy to miss that these calls all go through one geometry and painting helper. I want that member to have a descriptive name, with every place that reaches it updated to match. Rendering, clipping and repaint behaviour must stay exactly as they are today.

In this trace element, the paint path grows the update rectangle by `dgt` through `Bt`. It then asks `GlobalData.ahg.rb` whether the rectangle is visible. If it is, the path maps the element rectangle `amh` to client coordinates through `ahg.re` and `Cg`. The checksum path uses `ahg.rt` to decide whether a read update rectangle exists and should be merged, and gets its own client rectangle from `ahg.re`. The point hit test also builds its `clientRect` from `ahg.re`. The native-control element, the element base and `Uqs` reach the same member in the same way. Between them they call rb, rt, re, sw, sf, ss, rw, auv, auu and aui. In the native control it is also assigned to a local named `painter`, probably of type `Bg`. The whole problem is that `ahg` hides what this object is.

I'm renaming the member to `ChartMath` and updating every reference. The code suggests another route: keep `ahg` and add a forwarding property with the new name. That would leave two names for one object, and new code would keep using the old one. A plain rename gives one name, and the compiler finds every caller I miss. I'm not changing the names of the methods on the helper (`rb`, `re`, `rt` and so on) in this step, so the change stays a mechanical swap of one identifier.

Beyond these files, the declaration on GlobalData changes, and so does every other element that touches `ahg`. Some of those are probably in files I haven't opened yet, so a full project search is needed. Anything that looks the member up by name at runtime, such as reflection, serialization or generated bindings, still needs a look, because the compiler won't catch it. Nothing behavioural should move. The project should build cleanly, and a rendering check should show the same things as before: the visibility culling around `rb`, the update rectangles from `rt`/`re`, including the +1 on the far corner in the other trace code, and the hit test.